Every caller of the card animations and card-movement methods must pass a callback, even when nothing needs to happen once the animation finishes. That leads to repeated explicit nulls at call sites. Fire-and-forget callers should be able to leave the callback out. Existing behaviour must stay the same.

Right now the CardSelectedAnimation constructor requires a card, a duration and an Animation.Callback, and it passes all three straight to the CardAnimation base constructor under the name "Card Selected Animation". Many callers probably have nothing to run on completion, so they are forced to write null. I want the callback parameter to default to null. I am doing the same for the sibling animations such as CardAttachingAnimation, and for the Evt* movement methods, CardDeactivated and SetActivatedCard, so the card API behaves the same way throughout. I am keeping the parameter rather than adding overloads, because a default is the lighter choice and keeps a single path into the base constructor.

The base animation probably already copes with a null callback, since callers pass null today, but I still need to check that. This file also needs a using for the Cards namespace, which some files now reference. A test should build the animation without a callback and confirm that it runs to completion without throwing.